The chart window headers still take their fill and outline from the theme's brush helper methods, ChartWindowHeader() and ChartWindowHeaderBorder(). Elsewhere in the charting code those helpers are being retired. The headers should follow the theme's chart header background and window border colors directly, so that theme changes reach them consistently.

The header-painting loop calls GetHeaderRectangles for each window. It fills the header rectangle with AppTheme.Brushes.ChartWindowHeader() and outlines it with AppTheme.Brushes.ChartWindowHeaderBorder(). A sibling drawing path makes the same fill call only for non-fixed windows. Other charting code is moving off these helper getters onto theme Colors or named Brushes properties. So this file should use Colors.Chart_WindowContainerHeaderBackColor for the fill and Colors.Chart_WindowBorderColor for the outline. It should also match the sibling path, which builds a SolidBrush from that same header color.

I would rather not add a new named Brushes property just for these two calls. The scrollbar and selection code are already switching to a SolidBrush or Pen built from a color, so I'll do the same here. The catch is that this allocates a brush and a pen for every header on every paint, and neither gets disposed. Wrapping them in using blocks, or caching them until ThemeChanged, is worth a look. A test should check that header pixels match the theme's header and border colors, and that they change after a theme switch.